Session startup currently turns the SYTAVIO special mode on whenever the special configuration text contains "SYTAVIO". That mode should no longer be derived from the configuration during session initialisation. Its tests need to keep covering the SYTAVIO level, structure and cargo check. They must not leave the process-wide flag switched on for tests that run after them.

Right now the session's special-configuration routine sets ESPECIAL_SYTAVIO with a case-insensitive substring check on Config_Especial, next to the other ESPECIAL_* flags. I am dropping that line so IniciaEspeciais no longer touches the flag. The rest of that routine, including the other flags and the mini_acesso read, stays as it is. Since the flag is no longer driven by configuration, the test for TemNivelEstruturaCargoSYTAVIO can't save "SYTAVIO" into Config_Especial and call IniciaEspeciais anymore. It has to set the flag directly.

ESPECIAL_SYTAVIO is a global, so setting it in a test can leak into other tests. I will set it to True, run the three assertions inside a Try, and reset it to False in Finally so it is cleared even when an assertion fails. The first assertion, made while the flag is still off, no longer needs its own IniciaEspeciais call. The session test that asserted the flag was False after startup is no longer about startup, so I remove that assertion. Code that depends on the flag probably still needs a look to see where it gets switched on now.